Building polygons from lists of graphics cannot yet take a graphic's outline and add it, node by node, to the polygon being built, so regions made from stored graphics come out incomplete. I want each graphic's outline appended as line pieces, with its own outline optionally kept in AddedPolySegs. Missing or invalid graphics should add nothing, and the ADE build should add nothing once the region build has been aborted. I also need a plan-only test of whether an added outline's extent overlaps another box.

The region builder exposes AddedPolySegs and builds polygons out of "polygon lists". It has no small step that turns one stored graphic into segments. The build paths probably need that step, plus a quick extent overlap check. I will write a private helper. It fetches the graphic through IFace.Store.GFX_GetData and returns quietly when the graphic is null or not valid. Otherwise it walks graphic.nodes, looks up each coordinate with coordAtIndex, and adds a Line from the previous point to the current one. The same lines go into the target PolySeg and into a separate PolySeg for this graphic alone. When keepAdded is set, that separate PolySeg is stored in addedPolySegs.

The graphic's outline is closed only if its node list repeats the first node. Nothing joins the last point back to the first. A valid graphic with one node or none adds no lines. With keepAdded it still stores an empty PolySeg, and any caller that counts AddedPolySegs will see that.

The ADE variant only checks Regions.abort before it delegates, so both paths share one conversion. I will not duplicate the walk. The overlap check compares X and Y extents of two Limits3D values with inclusive bounds. Boxes that only touch at an edge count as overlapping, and Z is ignored on purpose. I still need to look at how the callers use these helpers.

Tests should cover these cases:
- A three-node graphic yields two lines in both PolySegs.
- An invalid or missing graphic leaves the target unchanged.
- keepAdded false stores nothing.
- Setting abort stops the ADE variant.
- The overlap check returns true for edge-touching boxes and false for boxes separated only in X or only in Y.